The "Continue on chat" button in the selection-context chat panel should open the chat waiting for the answer to the message just posted. Opening a chat should go through the one general OpenChat route builder, which can take a pending message, instead of the separate pending/messageUID overload.

Today the button calls OpenChat(chat.UID, pending: true, messageUID: messageUID), the three-argument overload that always writes chatUID, pending and messageUID into the query. The general OpenChat overload now takes an optional pendingMessageUID. When that is non-null, it hands off to the pending overload with pending set to true. So switching the call to pendingMessageUID: messageUID gives the same URL. I also pass pinToTop: false. That is the default, and the route's own doc says it changes nothing because the chat list has no pinned chats, so it only makes the intent explicit.

One edge case differs. If PostMessage ever returns a null UID, the old call still wrote pending=True with an empty messageUID. The new one falls back to a plain chat URL. I think that is probably better, but it needs a look. Other callers of the pending overload are worth checking as well. A test should pin down that the button's URL keeps chatUID, pending=True and the posted messageUID.